FindGUIActor and ChkAsyncLoad on the battle GUI component return their out-flags (Sucsess and Completed) by giving the engine a raw pointer to the caller's own bool. That is only sound when the caller passes a local. If the ref points at a field of a heap object, the garbage collector can move that object while ProcessEvent runs, and the engine then writes through a stale address. Both methods need to return the flag reliably wherever the caller's variable lives. The comments that claim the current approach is fine also need correcting.

Today both methods build their parameter list with a BoolParam wrapping (bool*)Unsafe.AsPointer(ref Sucsess) or ref Completed, then call Inner.ProcessEvent and expect the engine's write to land directly in the caller's variable. Every other parameter is taken by address from a method parameter or a local (&UIColorModelCheck, &CallFunc_FindGuiActorByName_sucsess, &GuiActor_native), so those addresses point into this method's frame. GuiActor already goes through a native copy and is wrapped again after the call.

The problem is the reasoning in the ChkAsyncLoad comment, which says a ref to a local or field cannot move during the call. That holds for stack locals but not for a field of a class instance. A ref bool can come from such a field, and Unsafe.AsPointer does not pin anything. If a collection runs during ProcessEvent, which can take a while and probably allocates, the object can be relocated. The pointer stored in the BoolParam then refers to old memory. The engine's result is lost, or it is written over something else.

I want to give each method a local bool seeded from the caller's value, hand the engine &Sucsess_native or &Completed_native, and assign the local back to the ref once ProcessEvent returns. A local's address is stable for the whole call. This is the same copy-in, copy-out pattern already used for GuiActor, so the two out-values in FindGUIActor are treated alike. Another option is pinning the ref with a fixed statement around the whole call. That would work, but the pinned scope would have to cover building argsList and the ProcessEvent call, and the pointer sits inside heap-allocated param objects. That is easier to get wrong than a plain local. Copying one bool is trivially cheap.

Seeding the local from the caller's value keeps any input meaning the script might read from the flag. The write-back happens only after ProcessEvent returns normally. If it throws, the caller's variable now keeps its old value, where before the engine could have partly written through the pointer. That seems the more predictable result. The write-back has to come before the GuiActor rewrap in FindGUIActor only by convention, since the two are independent. I will place it right after the call so the "handle return values" section stays readable.

The comments need to change with the code. The one in FindGUIActor describes Sucsess as written in place, the one in ChkAsyncLoad defends Unsafe.AsPointer, and the summary on ChkAsyncLoad says Completed comes back through a pointer to the caller's variable. All three should say the flag is copied back after the call. Other generated wrappers in the project probably use the same Unsafe.AsPointer-on-ref pattern and still need a look, but I will keep this change to these two methods.

A test should pin down three things. The value the script writes into Sucsess or Completed reaches the caller. The value the caller passes in is what the script sees. This still holds when the ref targets a field of a class instance and a GC is forced while ProcessEvent runs, for example through a callback that calls GC.Collect with compaction. A fourth check is that the by-value parameters, such as CallFunc_FindGuiActorByName_sucsess, still do not leak script writes back to the caller.